The form's event handlers have names with stray numeric suffixes, such as ApplicationHUBMENU_Resize_1, button1_Click_2 and panel1_Paint_1. These make the code harder to read and search. The handlers should have clean, conventional names, and the form should behave exactly as it does now.

In this file, ApplicationHUBMENU_Resize_1 lays out the panels, bars, rjButton22, the banner, the important message and the settings panel. The timer that ends the panel2 intro animation also calls it with nulls. The trailing _1 carries no meaning; it is unclear why it is there. Similar suffixes appear on other handlers: rjButton1_MouseHover_1, rjButton1_MouseLeave_1, rjButton3_Click_1, button1_Click_2, button3_Click_2 and panel1_Paint_1. I want to rename all of them to their plain names in one pass, so the partial-class files stay consistent.

A rename has to reach every reference at once, or the build breaks. Here that means the direct call in the animation timer and the matching call after timer4 stops in another file. It also means the designer's event wiring, including the form's Resize subscription. Before I take a plain name, I need to check that no method with that name already exists in any partial file. The check that matters is that the project compiles. After that, resizing the window and finishing the intro should lay out the form as before.